Two movement bugs need fixing. A hero in the air or in the Special state can still move while dead or taking damage. Timed stops via StopPlayer also wipe out any freeze set while they run, so a frozen hero is released early. Both should be respected.

The can-move check ANDs the health and damage conditions and ANDs State == Grounded. Then it ORs in InAir and Special. That OR overrides everything before it, so an airborne or Special hero passes even when not alive or not in the Normal damage state. I'll fold the three allowed states into one AND-ed condition so the earlier checks still count. The later combat-idle AND keeps working as before.

In StopPlayer, the coroutine saves MovementForbidden into forbiddenBackup and forbids movement. After the wait it sets MovementForbidden to false unconditionally. That loses a Freeze or other forbid that arrives during the wait. I'll have the property setter also record its value in forbiddenBackup. The coroutine will set the backing field directly, so its own forbid doesn't overwrite the backup. It then drops the unconditional clear and relies on the existing !forbiddenBackup branch. Tests should check that a plain stop ends after its time and a freeze set mid-stop survives. They should also check that only an alive, undamaged hero moves in the air.